A single unloadable DLL in the plugin folder currently aborts plugin initialization: the plugins loaded so far stay registered, the rest are never tried, and initialization reports failure. A bad file should be logged and skipped so the remaining plugins still load and initialization succeeds.

Right now the initializer sets _isInitialized before loading, lists every "*.dll" in the folder, and calls LoadPluginsFromFile on each one. Nothing catches inside that loop. So when one file is not a valid assembly, the exception escapes and ends the loop. Every file after it is never loaded. Because the flag is already set, there is no retry either. The existing test pins this down: a folder holding only a broken file makes Initialize return false with zero descriptors.

I keep setting the flag first, so the folder is still loaded only once. I wrap each LoadPluginsFromFile call in its own try/catch and log the failure with PluginLog.Default.WriteErrorFormated, including the file path. That keeps the failure of one file contained to that file. The alternative is catching around the whole loop, but that would still drop the files after the bad one. The comment needs rewording to match. The test should put a broken DLL next to a real compiled plugin and expect Initialize to return true with exactly one descriptor.